The form's Move handler is still named Form1_Move, a leftover default name. Every other form handler uses the MainForm_ prefix (MainForm_Resize, MainForm_LostFocus). This makes the handler harder to find and reads inconsistently. It should be renamed to match, with no change in behaviour.

The constructor wires this.Move to Form1_Move, right next to MainForm_Resize and MainForm_LostFocus. Form1_Move positions the shadow window 10 pixels up and left of the form so it frames the form on every side. Nothing is wrong with what it does. Only the name is out of step with the MainForm_ convention used for the other handlers. So I rename it to MainForm_Move and update the one subscription in the same edit, leaving the method body untouched.

Since no other code file changes, I still need to check that nothing else refers to Form1_Move, for example a designer file subscription or reflection by name. If something does, the build or the wiring would break. A rename is all that's needed here. There is no reason to merge this handler with MainForm_Resize, because that would change when the shadow gets repositioned. To verify, I build, then move the form and confirm the shadow still tracks it, framing it on every side.